Several UI tests open a work area's tab page by setting the selected page of tabControlDorvitec1 and pumping messages, each spelling this out by hand. One test file even keeps its own private helper for it. Tests should open a tab the same way everywhere, with one line, so the permission-on-tab checks read clearly and stay consistent.

Today this test selects tabPromo in the clerk's work area by fetching the XtraTabControl field "tabControlDorvitec1", assigning the XtraTabPage field "tabPromo" to SelectedTabPage, and calling Ui.Pump. It does this inside a Dialogs scope that answers Yes, then asserts that the "店铺权限不足，不允许查看!" dialog appeared. Another test file repeats the same two statements, and a third has a private GoodsTab helper doing the same for tabPromo only. I'm adding a shared public Tab(work, page) helper next to the other shared UI helpers, and replacing all of these call sites with it. GoodsTab goes away.

Behaviour must not change. The helper does the same assignment and the same pump, and the call stays inside the Dialogs scope, so the dialog is still captured. The assertion that follows, that the selected page is not tabPromo, should still hold.